Group emails misbehave when the recipient list contains empty or null user entries. The filtering step can add a blank address or fail outright, and the "no users" log line can throw. Separately, the Velbedor email send reports nothing useful when the service is unhealthy or answers with a non-OK status. Callers should get a readable failure reason, and empty entries should be skipped with a warning.

In the group email filtering loop, the fallback `else` branch still calls `emails.Add(revitUser.Email)`. The condition guarding that branch still needs a look. From the situation it probably catches a missing or blank user. If so, dereferencing `revitUser` can throw, or at best adds an empty address to the list. I'll change that branch to log a warning about an empty user entry and add nothing. The "No users to retrieve group email" message has the same problem, because it projects `u.Email` over `toUsers`. I'll make it `u?.Email` so a null entry can't crash the logging path.

In the Velbedor send method, `ret` is what the caller reads afterwards. What it holds before the send still needs checking, but it is probably empty or null on success. Returning it unchanged on the unhealthy path, and leaving it untouched after a non-OK status, makes both failures look the same as success. I'll return "The service is unhealthy." directly. On a non-OK status I'll set `ret` to a message that includes the status code, and keep the existing `log.Error` calls.

Tests should cover a user list with null entries, which must not throw and must not add an address. They should also cover an unhealthy service and a non-OK response, each returning its message.